Two problems in the shared constants block callers. First, code that reads or writes Aufträge.Typ cannot name the two values it needs, an order still to be sent and one already sent, so it must use bare 0 and 1. Second, two aliases in the security-mode enumeration carry the wrong numbers. hbSecRdhMedium is currently equal to RDH, and mode_300 is currently equal to PIN/TAN. As a result, code that tells these modes apart cannot do so, and may not even compile. Both aliases should resolve to their own intended mode values.

The constants file defines HbSecModus as one enum with many aliases per numeric value, so names from different callers resolve to the same number. As it stands, hbSecRdhMedium sits in the group with value 0, next to RDH and HB_MODUS_RDH. mode_300 sits in the group with value 2, next to PinTan, mode_PIN and HKTAN. Any caller that uses these aliases therefore gets RDH or PIN/TAN behaviour.

I believe both placements are mistakes, not deliberate merges. hbSecRdhMedium should equal 100, the SEC_SSCDKB group. mode_300 should equal 10, the SEC_NONE / HB_OFFLINE group. Code that switches over HbSecModus is probably where this shows up. If a switch has a case for RDH and a separate case for hbSecRdhMedium, C# rejects the two labels as duplicates, because both are 0. Where such code does compile, the wrong branch is taken. Callers whose behaviour changes here still need a look.

I could leave the enum alone and use explicit numbers at the call sites. That would scatter magic values and hide what each alias means. Moving each alias into its correct group keeps every name usable and fixes them in one place. RDH, PinTan, SEC_NONE and SEC_SSCDKB all keep their current numbers, so only code that uses the two moved names is affected.

The main edge case is stored data. If any code has written the numeric value of hbSecRdhMedium or mode_300 to the database or to settings, the stored 0 or 2 will now read back as RDH or PIN/TAN. I need to check whether these aliases are only compared against or are also persisted.

In the same file, callers need names for Aufträge.Typ. I am adding a small static class with ciAuftrag = 0 for an order still to send and ciAltAuftrag = 1 for a sent one. I am using int constants rather than an enum because the callers compare them against integer columns. The value 0 matches the other order-type names elsewhere, SendTyp.HbType and clsAuftrag.eAuftragsTyp.Auftrag, and it also matches the Typ = 0 filter in frmSammelVerschieben. These all describe the same column and should stay consistent.

A test should check that (int)HbSecModus.hbSecRdhMedium is 100 and that (int)HbSecModus.mode_300 is 10. It should also check that RDH is still 0, PinTan is still 2, SEC_NONE is still 10 and SEC_SSCDKB is still 100. Finally, it should confirm that Auftr.ciAuftrag equals 0 and Auftr.ciAltAuftrag equals 1, so that ciAuftrag stays aligned with the other Aufträge.Typ definitions.